The Busy checks in the command handlers (CmdCr and the one at the top of this file) test the measurement state against an enum name, eMeasureState, while other view model code is moving to MeasureStateEnum. Other handlers currently compare against MeasureState.Standby instead. The goal is for all handlers to test the same state type with one consistent spelling, so the code builds and every command refuses as Busy under identical conditions.

Right now both checks here compare MeasureState against eMeasureState.Idle. They also refuse when the RecordProhibitedActive UIF parameter equals 1, and they return a NAK with UICommandErr.Busy and an error index of -1. The state naming is inconsistent across the view models. A sibling handler uses MeasureState.Standby, and another spot casts and compares against eMeasureState.Stop. The cleanest fix is to settle on a single name, MeasureStateEnum, everywhere. Keeping an alias or adding casts would just hide the mismatch. So I'm switching both checks to MeasureStateEnum.Idle, and the sibling handler's Standby checks to Idle as well. That way "not idle" means the same thing in every command path.

The prohibited-record condition, the NAK tuple and the -1 index all stay exactly as they are. The only thing that changes is which enum symbol the state is compared against. I still need to confirm that MeasureStateEnum.Idle has the same meaning the old Idle/Standby values had, and that no other file still refers to eMeasureState. A test should cover three cases: while measuring, CmdCr returns Busy; when the prohibited-record flag is 1, it returns Busy; when idle and the flag is not 1, it gets past the check.